Forms that briefly show a "saved" result label hide it from a background thread after 4000 ms. Each form does this differently, and a form closed during that wait can still make the thread throw. The label should hide, or be skipped quietly, the same way in every form.

Here HideCmdResult sleeps 4000 ms. It then returns early if the form IsDisposed or has no handle. Otherwise it calls BeginInvoke inside a try that catches ObjectDisposedException and InvalidOperationException, and the delegate re-checks lblCmdResult.IsDisposed. Other forms use only the IsHandleCreated/!IsDisposed check with no try. One form checks and invokes on lblCmdResult itself. The check-then-invoke is a race, because the form can be disposed between the test and the BeginInvoke call. Since the try has to stay anyway, the pre-check adds nothing.

I'll settle on one shape everywhere: a bare form-level BeginInvoke in a try that catches only InvalidOperationException. ObjectDisposedException derives from InvalidOperationException, so the single catch covers both. I also drop the IsDisposed guard inside the delegate. The label is probably only disposed along with the form, but that needs a check. The forms not listed here should get the same treatment. A test should close the form within the 4 seconds after a save and confirm nothing escapes the thread. It should also confirm the label still hides when the form stays open.